Much of the main window is inert. Search, sync, theme, import, export, lock, history, archive, duplicate, restore, delete and move show up but do nothing when used. The editor's title, body and tags fields never load or save the selected note. The status line, word or meta text, list header and warning notice stay blank, and the breadcrumbs and attachment strip never fill in. The keyboard shortcuts don't fire either. Every control and shortcut on the main window should drive the view model the app actually uses, so the desktop client works end to end.

The main window builds its whole UI in code and wires each control to the view model through string binding paths. Those paths are SearchQuery, SyncCommand, SyncStatus, ThemeTip, LockMeCommand, ExportCommand, OpenHistoryCommand, Title, Body, TagsText, HasSelection, IsPreview, HasNotice, NoticeText, Attachments and so on. Going by what the window fails to do, these names probably do not match the members the main view model exposes now. I still need to check that against the view model itself. Avalonia does not throw when a path fails to resolve. It logs a binding error and leaves the target at its default, which fits what we see: controls with no command, empty text blocks, and editor boxes whose enabled flag never turns true.

The fix is to rename every path to the view model's real member, one for one. That gives SearchText, SyncNowCommand and SyncToolTip, ThemeToolTip, ImportMarkdownFilesCommand and ImportMarkdownFolderCommand, ExportPdfCommand, and LockCommand. It also covers StatusText, NoteMetaText, NotebookTree, ListHeader and ListCount, RestoreNoteCommand and DeleteNoteCommand, and EditorTags, EditorTitle and EditorBody, with IsEditorEnabled as the one gate for the editor. The rest are IsPreviewVisible, ToggleArchiveCommand, DuplicateNoteCommand, ShowHistoryCommand, HasWarning and WarningText, CurrentAttachments, NotebookCrumbs and NotebookOptions. I could add alias properties on the view model instead, but that would leave two names for each concept and the view model would keep drifting. Renaming on the view side keeps the view model as the single source of names. The helper that builds tag rows also needs its paths (RenameTagCommand, DeleteTagCommand, Display, NoteCount) brought in line.

Two bindings cannot inherit a DataContext the usual way. A KeyBinding is not a control in the tree, and a MenuFlyout is not part of the window's visual tree. Right now both rely on the Bind overload that takes an anchor. I don't trust that anchor to supply a DataContext for a plain relative path on these non-tree objects. I'll make the source explicit instead: the window for the shortcuts and the move button for the flyout. The path then becomes "DataContext." plus the member. Because the binding observes DataContext on that source, it also picks up a view model assigned after construction, which the window allows. If DataContext is null, the command is simply null, so the shortcut or menu stays inert rather than failing.

For the crumbs, the ItemsPanel changes from a per-use FuncTemplate over BuildCrumbsPanel to a shared HorizontalItemsPanel. The attachment item template calls BuildAttachmentButton. I need to make sure both exist in the other partial parts of the window. The negated count bindings "!NotebookCrumbs.Count" and "!!CurrentAttachments.Count" keep their boolean coercion. They still need collections with a Count on the view model, and I'll check the types there.

Some shortcut pairs stay asymmetric on purpose as they are: Ctrl+H against Cmd+Shift+H, and Ctrl+P against Cmd+Shift+P. Only the Ctrl+H pair's targets change. Cmd+L and Cmd+E now point at LockCommand and ExportPdfCommand, the same commands as their Ctrl forms.

A headless test should build the main window with a real view model and check that the bindings resolve, not just that the window renders. Setting the search box text should update SearchText. Selecting a note should enable TitleBox and BodyBox and fill them from EditorTitle and EditorBody. Invoking the toolbar lock button and the Ctrl+L key binding should both reach LockCommand. The move flyout should list NotebookOptions. The test could also confirm that no binding errors get logged while the window is built.